The design section type is being moved out of the MOD_DesignSection module into its new home. The footing drawing and reporting routines in the MOD_Footings partial module still declare their design-section parameters with the old module-qualified name. Until they follow the move, these routines no longer line up with the plan and section drawing code they call into or are called from. The wanted outcome is that every footing drawing and report entry point accepts the relocated design section type. Plans, side views, reinforcement plans and detection paths should draw exactly as before.

Several public subs in this part of MOD_Footings take a design section as a ByRef parameter typed MOD_DesignSection.DesignSection: GenerateDetectionPathSideView, GenerateDetectionPathTopView, DrawReportPlan, DrawReportPlanReinforcements and DrawReportSideView. They use it as more than a pass-through. DrawReportSideView reads DS.ProjectInfo into a local. DrawReportPlan hands DS straight on to DrawPlan, along with mesh and FEM result options.

The class itself now lives under SummaryTableBuilder. The code around these routines is already being retyped to match. DrawPlan and DetectPlan_MouseDown in MOD_Draw2DPlan now take SummaryTableBuilder.DesignSection. So do UpdateExcavationStages in MOD_DesignSection and DrawMeshFEM and DrawFullAreaLoads in the other MOD_Footings file. If these five signatures keep the old qualified name, DrawReportPlan would pass a ByRef argument of one type into a parameter of another. Callers holding the new type could not reach these subs either. The compiler will probably reject that, or at best force a conversion that does not exist. The fix is to change the declared parameter type on each of the five subs to SummaryTableBuilder.DesignSection. I keep ByRef, the parameter order and the optional defaults exactly as they are, so no call site needs reshuffling.

I could instead add a project-level Imports alias, or leave a thin type in MOD_DesignSection that inherits from the relocated class. I don't want either. An inheriting shim does not help ByRef parameters: a base-typed variable cannot be passed where the derived type is declared. It would also leave two names for one concept. An alias would hide where the type really lives, while every neighbouring file spells out the full qualified name. Using the full name here keeps the signatures consistent and easy to search.

The class's members were also renamed as part of the move. In UpdateExcavationStages, DS.MyInfo becomes DS.Geometry and DS.LayerLines becomes DS.SurfaceLines, while DS.ProjectInfo is still used unchanged. That means DrawReportSideView's read of DS.ProjectInfo should still resolve. However, the bodies of the detection-path and report routines in this file still need a look for any MyInfo or LayerLines use. A retyped parameter would make such a reference a compile error rather than a silent behaviour change, so the build will flag it. I also need to check the callers of these five subs, probably report generation and view forms. Every variable they pass ByRef must now be declared with the new type, or the argument will not bind.

Nothing about the drawing logic itself should change. Scales, origins, the LightGray plan colour and the DrawPlan flags stay as they are. So do the LAT_RES, OptDrawMesh and MySlabFEMresults pass-throughs and the UseMetricUnits setting. The only risk is a missed reference somewhere that still names MOD_DesignSection.DesignSection, or a call site that passes a local of the old type.

A test should first confirm the solution builds with no remaining references to the old qualified type. Beyond that, it should render the report plan, the reinforcement plan with strips and bar names on, the side view, and both detection-path views for a project containing footings and piles. Those images should be compared against renders made before the move. The test should also exercise DetectPlan_MouseDown on a plan drawn through DrawReportPlan, so that selection still resolves against the same design section.